The web API server has several robustness problems. The shared per-device command lists are read and changed from different threads with no coordination, which can corrupt them or throw under load. File requests resolve a name and return any file that exists, even when it lies outside the documents folder. The JSONP callback name from the query string is copied verbatim into the response. Some responses can carry the CORS origin header twice. Commands should be handed out reliably, files served only from the documents folder, the callback echoed only in encoded form, and each header sent once.

WebAPIAjaxServer.sendCommands is a dictionary keyed by deviceId. One loop drains sendQueue and appends to the per-device lists. The request handler looks up cmd.deviceId and copies those lists into cmd.commands. Neither path synchronises, and a plain dictionary and its lists do not tolerate a writer and a reader at the same time. A concurrent collection would not cover the list operations. So I take a lock on the sendCommands object around the body of the dequeue loop and around the handler's lookup and copy, so each whole read-or-modify step is atomic. Locking once per dequeued item keeps the hold time short.

For files, a relative strFile is combined with Definitions.Instance.documentsPath, but the code only checks info.Exists. A name with parent segments, or an absolute path, can reach anything on disk. I add a second condition that info.FullName lies under documentsPath, through an IsInsideFolder helper that I write or reuse if one already exists. It has to compare normalised full paths, use the platform's case rules, and require a separator boundary, so a sibling folder whose name merely starts with the documents folder name does not match. A request that fails the check should take the same branch as a missing file.

The callback parameter is now passed through HttpUtility.HtmlEncode before it is wrapped around the serialized object. Encoding leaves ordinary function names unchanged. Where Access-Control-Allow-Origin may already be set on the response, I switch Add to Set so the header appears once. Allow-Methods stays as Add.

Tests should check four things. A request for a path that escapes the documents folder gets the not-found result. A callback containing markup comes back encoded. Concurrent enqueues and polls raise no exceptions. Responses carry the origin header exactly once.